When a cloud load gets the account but the request for the player's records fails, the device's own location records are lost instead of kept. Loading should still take the cloud's coins and keep the device's records. A regression test should cover this.

In Sync's cloud load, the error branch of the records request only logs "Error in player's authenticating". It then builds a new DataColector with whatever `records` held at that point. That is probably empty or unset, so the device's location records are wiped while coins and the other cloud fields still come through. The fix is to fall back to `SaveLoadData.instance.data.records` in that branch. I am not merging with the cloud, because there is no cloud data to merge.

I want a test in CloudSaveTests that pins this down. It plays and signs in on one device and fetches AccountDetails. It then switches to a "second" device, launches, and sets the FieldsLoc record to 7. Next it calls `LoadFromCloud(account)` and lets a few frames pass. It should assert that coins come from the cloud (300) and that FieldsLoc is still 7. The test probably relies on the harness making the records request fail for that device, and that still needs a check.